On the date/time setup screen, adjusting a day, month, year, hour or minute before the current value has been read, or right after saving, does not start from the current clock time. The edit lands on a stale or default value. Any edit should start from what the clock shows at that moment, so users adjust the real current time rather than a leftover one.

Each Change method (ChangeDay, ChangeMonth, ChangeYear, ChangeHour, ChangeMinute) sets `_dirty` and then does its clamped arithmetic directly on the `_dateTime` field. The field is probably refreshed only when the `DateTime` property is read while the object is not dirty. So if nothing has read `DateTime` yet, or a save has cleared the dirty state, the field still holds whatever it had before: a default value or the time from the last read. The first edit then builds on that stale value instead of on the clock.

The simplest fix is for each Change method to assign `_dateTime = DateTime` before it marks the object dirty. This routes every edit through the same getter the UI already uses. While the object is clean, that read should return the clock time. Once an edit has set `_dirty`, the read probably just returns the field, so later edits keep adding up instead of resetting. I still need to check that the getter really behaves this way. The read has to happen before `_dirty = true`, or the refresh would be skipped. I'll also update the doc comment on ChangeDay to describe this. The clamping rules themselves do not change.

A test should call a Change method on a fresh `DateTimeSetup` with no prior read and check that the result is based on the current time. It should also check that two edits in a row accumulate, and that an edit made after a save starts again from the clock.